If I stop playback, especially while the window is still loading, the player can keep running until the file finishes. A player left waiting after the window closes also keeps the program from exiting. Stop should end playback promptly, and closing the window should quit.

The polling loop in the music thread only exits on three conditions: the channel is no longer active in `Bass.BASS_ChannelIsActive`, `needPLay` is set by a seek, or the end marker is passed. A stop that sets `_mStopped` without freeing the channel is probably not seen by the loop. That is likely the case for a stop made while the window was loading. So the thread keeps polling every 50 ms until the stream runs out. `musicThread` is also a foreground thread, so a player left waiting on a closed window holds the process open.

I'll add `Not _mStopped` to the While condition. That way a stop ends the loop on the next poll, whatever state the channel is in. I'll also set `IsBackground = True` before `Start`, so the thread can never keep the program alive on its own. This is simpler than tracking the thread and joining it on close.

Tests should pin down a few things:
- A stop really leaves `isPLaying` false.
- The position returns to the start marker.
- Play is enabled again afterwards.